The controller shortcut window has misspelled identifiers that make the code harder to read and search. The local variable for the calibration "FadeWindow Start" window is spelled "winStrat". The constant that holds the number of decimal places for the calibration countdown has a name that has nothing to do with decimal places. Related shortcut classes have the same kind of typos: a misspelled "warning" constant, stray letters in comments, and a comment saying the settings are saved as XML when they are written as JSON. Names and comments should say what they mean, and behaviour must not change.

In ControllerShortcutWindow, the OnOpen handler for m_FadeWindowCalibration gets the "FadeWindow Start" and "FadeWindow Countdown" windows from the cache. It opens the start window, closes the countdown window, and toggles their active state. The start window is held in a local called winStrat, a transposition of "Start". The countdown coroutine formats the remaining time with ToString("f" + STR_LABEL_CALIBRATION_COUNTDOWN_FIESTA_PLACE), and that constant is "2". So the constant really sets the number of fractional digits for the "f" format specifier. It is unclear why it carries the word FIESTA, but the name misleads anyone reading the format call. I am renaming it to describe what it does, a decimal-place count, and renaming the local to winStart.

These are pure renames. The constant's value stays "2" and both format calls keep reading from it, so the countdown text looks the same. The local is used only inside the lambda. The constant is private, so nothing outside the class can refer to it, and I can rename both without checking other files. I will still search the project for the old constant name to be sure no reflection or string lookup depends on it. Making the format string a plain "f2" would also work, but it scatters the literal across two call sites, so a named constant is better.

While I am at it, I am fixing the same kind of noise in nearby shortcut classes. STR_LOG_WARNGING_MAID_NULL in PhotoFaceDataShortcut becomes STR_LOG_WARNING_MAID_NULL, together with its single Debug.Log use. The "// sAdjust position." comments in the two setters become "// Adjust position.". The comment before ControllerShortcutSettingData.config.Write() should say JSON, not XML, if Write serializes to JSON; I should check that before editing. No test is needed beyond a successful compile and confirming that the countdown still shows two decimals and ends at 0.00.